The projection lookup tables for the 80×60, 320×240 and 640×480 depth resolutions are allocated with hard-coded sizes, separately from the width and height variables that drive the loops filling them. If a resolution value is edited in one place but not the other, the tables and loops disagree silently. The tables should be sized from the same width and height values the loops use. Separately, skeleton serialization keeps an unused joint counter that should go, so the code says only what it does. Output must not change.

In the setup code that builds the z-to-x and z-to-y lookup tables, each resolution sets local width and height variables (80/60, then 320/240, then 640/480). The arrays are allocated with literal sizes that repeat those numbers. The loops filling zToX320, zToY240, zToX640 and zToY480 run to width and height. The formula for each entry divides by width or height. The duplicated literals match today, but they are a trap: anyone changing a resolution would need to update two places or risk an index-out-of-range error or a partly filled table. I will allocate each array from width or height right after those variables are assigned. Since the values are identical now, the tables keep the same length and contents.

In skeletonToStream, a local jointIndex is declared before the foreach over skeleton.Joints and incremented on each pass. Nothing in the loop body visible here reads it, and the counter is local to that block, so removing it should not affect the bytes written to stream. I still need to confirm nothing further down in that loop body uses it. If something does, the compiler will flag it.

A reasonable check is to compare the tables before and after: every table should have the same length and the same values. That includes entry 0 of zToX80 at roughly -0.543 and the centre entry at 0, as the comment states. For skeleton output, a serialized frame from a fixed SkeletonFrame should match byte for byte.